The start-list printing code refers to the value-selection modes by names that no longer match what the print options use, and different print blocks (start list header, start list data, multi-entry list) each use their own spelling. A start list should print the same value columns in its header and its rows for every mode: season best and personal best, with or without ranking, with or without the previous-round value, previous round only, or none. The header block needs to agree with the rest so headers, column widths and data line up.

The header table in this block sets a width for column 9 only when the value selection is `Preround` or `PreroundAll`. It then fills the header row. For `SBandPB` or `SBandPBWithDetails` it captions columns 7 and 8 with the localized season-best and personal-best texts. For the two Preround modes it also captions column 9 with the short pre-round text. For `Qualification` it puts pre-round and info in columns 7 and 8. These member names no longer line up with the value-selection modes the data block and the other header blocks now test against, so this block probably no longer builds, or would caption the wrong columns for a mode.

The fix maps each old name onto the mode that means the same thing. `SBandPBWithDetails` becomes `SBandPBWithRanking`, since the details are the season-best and personal-best ranks the data block appends. `Preround` becomes `SBandPBWithRankingAndPreRound` and `PreroundAll` becomes `SBandPBAndPreRound`. `Qualification` becomes `PreRoundOnly`. I keep the branch structure and the cell indices as they are, and change only the names compared. Reorganising the branches here would risk the header drifting out of step with the data template in the companion block. That block sets the column 9 width under the same pair of modes, and the two conditions have to stay identical or the header and rows will have different column layouts.

The edge case is column 9. It only gets a width, and the header only gets a caption in it, for the two modes that also carry the pre-round value. Every other mode must leave it alone. `None` still skips all value captions. Whatever falls through to the final branch keeps its existing captions. The data block still needs a look to confirm that its pre-round branches cover `SBandPBAndPreRound` as well as `SBandPBWithRankingAndPreRound`, so the row contents match these headers.

A test should build this header for each value selection. It should check which of columns 7 to 9 get captions and that column 9 has a width only in the two pre-round modes. It should also compare the header's column count against the data template for the same mode.